Crew legs are being marked Done while their trip leg is still Pending or Dispatched, so crews lose legs they should still fly. A crew leg should close only when its trip leg is gone, or has moved past Pending/Dispatched without a flight log.

Right now the lookup matches `trip.Legs` on `x.Id == leg.Id`. That compares the crew leg's own id with trip leg ids, so `current` is probably null almost every time and the leg drops straight to `CrewLegPhase.Done`. When the lookup does hit, the status test is the wrong way round. It releases a leg whose trip leg is still Pending or Dispatched with no `FlightLogId`, which is exactly the leg the crew is about to fly. Both faults point the same way, so I fix them together: match on `leg.TripLegId`, and negate the pattern to `is not (Pending or Dispatched)`. I also reword the comment so it says the same thing.

A missing trip leg still releases the crew leg. A leg that has a flight log is never released by the status clause, whatever its status. Tests should cover four cases: a Pending leg with no log stays active, a Dispatched leg with no log stays active, a leg that has moved past those states with no log goes to Done, and a leg whose trip leg is missing goes to Done.